The file stream wrapper in TeldeRix.Network is harder to read than it should be. Its top-level using directives repeat what the namespace already imports or are not needed, one pulls in an unrelated imaging namespace, and several methods cast or stash values in throwaway locals before returning them. Clean this class up, in line with the sibling stream classes being tidied, so it reads plainly while handle, read, seek and line-reading behaviour stays exactly as it is.

The class today opens with `using System;`, `using System.IO;` and `using System.Drawing.Imaging;` above the namespace, and the namespace then imports `System` again. `GetHandle` casts the result of `TextLogWriter.GetFileHandle` with `as SafeFileHandle`, but that helper is already declared to return `SafeFileHandle`, so the cast does nothing. `ReadLine` stores the result of `TGISWriteMITAB.ReadLineFrom` in an `object` and then applies `as string`. `Read` and `Seek` assign to a local `Result` only to return it. None of this changes behaviour; it only hides what each method does.

I drop the outer usings, the no-op cast, the object round-trip and the temporary locals, and return each helper call directly. The other stream classes get the same treatment, so they stay consistent. Two things need a look. First, the namespace's own using directives must still cover `StreamReader`, `SeekOrigin` and `SafeFileHandle` once the top-level `System.IO` import is gone. Second, returning `ReadLineFrom` directly from a `string` method only compiles if that helper already returns `string`, so I confirm its declaration instead of assuming. The arguments passed to the helpers stay exactly as they are. A test should pin that `ReadLine`, `Read` with a given count, `Seek` with each origin, and `GetHandle` give the same results as before on a real file.